Creating a variant of a package fails to produce a usable package file. The variant should be added as a `.vaf` file at the requested folder and show up in the source package's variant list. Its file's content id should match the new variant package.

In CreatePackageVariant, the code first creates the new package through CreatePackageVariantCore. It then registers the file with mResourceRepository.AddFile, passing null as the content stream together with createContent: false and the new package's Id as contentId. The null stream is probably the cause. AddFile likely reads or wraps the stream even when it does not create content, so the call fails and no variant file is produced. I could branch inside AddFile on null, but that touches a shared repository method used elsewhere. Passing an empty MemoryStream is the smaller fix. It needs a System.IO using, and it keeps createContent false, so nothing real gets written.

A test should create a package and then a variant named with a fresh guid in "/". It should assert that RelServerPath is "/" + name + ".vaf". GetVariantPackages should return exactly one down-link with that name, and the file's FileContentGuid should equal that link's Id.